The test fixture setup breaks now that the control arrow manager expects real child arrow objects (an "up arrow" and a "down arrow", each with a widget and an alpha tween) instead of sitting bare on the managers object. The intro sequence also runs during tests. The fixture should build a scene the arrow manager can use, keep the intro out of the way, and still allow grabbing.

The fixture currently adds ControlArrowManager directly to the managers GameObject, with no child objects. The arrow manager probably now finds its "up arrow" and "down arrow" children and uses their UIWidget and TweenAlpha components, so a bare component would fail or null-reference. I'll create a "control arrows" object with those two named children, give each a UIWidget and a disabled TweenAlpha so no tween plays, and only then add the manager. The add comes after the children so they already exist when the manager initializes.

IntroSequenceBehavior is currently added enabled, with canGrab set straight away. I'd rather disable it so the intro doesn't drive the arrows or the camera during tests, the same way TutorialSequenceBehavior and EndGameBehavior are disabled. The tests still need canGrab true. I'll set it through IntroSequenceBehavior.instance after the scene and statistics are set up. That assumes the static instance is assigned even while the component is disabled, and I still need to check that. A test should confirm that grabbing works and that the fixture builds without errors.